In SetTimeScale, the field that holds the time scale to restore on Stop is called startFixedDeltaTime. That name suggests Time.fixedDeltaTime, which the field never holds, so readers misread what Stop restores. It should be named for what it stores.

Right now SetTimeScale has a private float startFixedDeltaTime. The startup method assigns it either StartingTimeScale, when that value is above -1, or the current Time.timeScale. Stop then writes it back into Time.timeScale and resets doNormalExecute. Nothing in these paths reads or writes Time.fixedDeltaTime. The field is purely the time scale to restore, and its name is a leftover that makes the class look as if it also manages the physics step. I'm renaming it to startTimeScale, which pairs naturally with StartingTimeScale and TimeScale.

This is a rename only. The -1 sentinel check, the fallback to Time.timeScale and the doNormalExecute reset all stay as they are. The field is private, so it should only be referenced in this class, but I'll search the project for any use by reflection or by name to be sure.

Behaviour doesn't change, so any existing test that checks Stop restores the captured or overridden time scale should still pass without edits. In the same pass I'm renaming the local Characters list in LevelGenerator to characters, so it no longer shadows the field with the same name.